The internal build's debug area needs a check-ins debug page that can be reached from the debug menu. On it, a tester should be able to switch on a mock check-ins service and enter how many check-ins to fake, before any real visits are stored. The page must not cause an unhandled host error.

This is a test-only change in DebugTests. It covers a path through the internal build that is not yet pinned down: the check-ins debug page. Existing tests use the same pattern. They start from InternalBuild, run the Menu steps plus scripted actions through run.Run, and inspect AppRun.LastPage. I follow that pattern: tap Debug, type "screen Check-ins debug" to select the page, tap "Mock check-ins service", type "Check-ins 3", then show.

The assertion should pin down two things. The switch renders as "(Mock check-ins service: on)". The count field directly follows it, reading "<Check-ins count: 3>". Asserting them together with the newline keeps the order and adjacency fixed. I also assert that the output has no "[host] unhandled", so a page that throws when no visits are stored yet fails the test instead of being hidden. I expect the page and its controls already exist in the app. If they don't, or the labels differ, the test will tell me.